The "Object of the Contract" summary in the tendering main form shows its title, but the view file for this form sets showTitle to false. The generated controller follows the views.xml definition instead of the view file. The section should render without a title, as the view file specifies, so the page looks the way the form's author designed it.

Right now the generated setup code for _frmMainFormTblContainerTrRow2TdCell1TblFormTrRow3TdCell1SumObjectOfTheContract sets ShowTitle to BooleanValueWrapper.TRUE. A comment next to it says this follows the views.xml definition rather than the view file's showTitle of false. The view file is the more specific declaration for this widget, so it should win here. The fix is to set ShowTitle to BooleanValueWrapper.FALSE and rewrite the comment so it says the view file is followed over views.xml. Leaving the comment as it is would contradict the code.

I am only changing this one widget. The WidgetTitle "Object of the Contract" stays, along with UseElevator false, ContentStartsClosed false and OpenContentPosition Top. The title string is still useful even though it is not displayed, probably for accessibility or tooltips. If other widgets in the generated code have the same views.xml-versus-view-file conflict, they may need the same correction, and that still needs a look. A test should check that this summary widget is built with ShowTitle false and that its other properties do not change.